Several undead cards cannot be played because the prefab registry has no entries for them. The trooper (ud_1_08), the mech (ud_1_04), the drop-pod card (ud_3_08) and the mech-drop card (ud_3_07) have nothing to instantiate. The wanted behaviour is as follows. The drop-pod card lands three pods around the cast point, and each pod releases a trooper where it lands. Once the pods are done, the card entity goes away. The mech-drop card puts the mech down exactly where it was cast, and the mech then advances like any other unit. This makes that part of the faction playable and testable.

The registry in UnitKindPrefabs maps entity ids to builder functions. Today it covers things like Minion, Carrier and Barracks, but it has nothing for ud_1_08, ud_1_04, ud_3_08 or ud_3_07. The two plain units are ordinary fighters, so the generic EntityPrefab helper fits them. For ud_1_08 I pass 0.5f and true. For ud_1_04 I pass 1.3f and true, plus a "Mech" body and EntityPrefabs.Missile as its attack. I'd rather not hand-build those two, since the generic path already gives them movement, aggro and attacks.

The two drop cards are different. They behave more like spells: a transient entity that stages a landing and then lets another unit take over. Running them through EntityPrefab would give them a body, an attack and aggro, which they must not have. So I want a small Bare helper that only calls Core for the model, controller, view and PhotonView, and then I attach the existing drop behaviours. DropPods adds EntityControlBehaviour_DropPodHandler with MaxDelay 0.6 and WaitTimeAfterLastDrop 2, plus EntityViewBehaviour_DropPodView with a RangeIndicator. It then builds three pods, inactive at first. They are spread at (i-1)*1.2 sideways, and the middle pod sits 0.8 forward. Each pod has a "fall"/"landed" animator whose fall clip fires spawnTrooper at 0.7. Each pod also gets a DropPodEventReceiver that knows its handler and its index, so the trooper appears where that particular pod lands. DropMech adds EntityControlBehaviour_DropMechHandler and gives it MechSKGroup and Shadow objects to hide on landing. Those objects hang off model.Body.transform. Since Bare is meant to be body-less, I still need to confirm that Core leaves a usable Body transform on a bare entity.

There are a few edge cases. The pods start inactive, so the handler must activate them on its randomized delays. The handler and view lists have to be created and filled in the same order, so that an index means the same pod on both sides. The card entity has to destroy itself after the last drop plus the wait time. Otherwise stray spell entities pile up.

The test should pin down several things. Casting ud_3_08 at y=2 gives three ud_1_08 within 45 frames, all with y above 1. About three seconds later the pod entity is destroyed. Casting ud_3_07 at y=-3 yields a single ud_1_04 at y≈-3 within 5 frames, and the drop entity is gone. After eight seconds the mech has advanced past y=0. The barracks test now expects ud_1_08 troopers instead of ud_1_01, probably because the barracks data now spawns that unit. Its counts become exactly 1 and then 2, so that data needs a check alongside.